When a race point is rotated and rescaled in the same frame, its tangent ends up turned twice: the rotation change is applied on top of a tangent that already uses the new rotation. The tangent should match the point's current rotation and scale whatever changed together.

On each check the point compares mScale with transform.localScale and calls UpdateTangent when they differ. That method rebuilds mTangent from scratch as the point's local rotation applied to a forward vector of length localScale.z, and stores mScale. The rotation check comes next. Since mRotation still holds the old rotation, UpdateRotation probably sees a delta and turns the already-correct tangent by it again. The comment above these checks even describes that double turn as the intended order.

The simplest fix is for UpdateTangent to store mRotation too. Then the state it records matches the tangent it has just built, and the rotation check finds nothing left to apply. Changing the order of the checks or making them exclusive would also stop the double turn for this one call site. But any other caller of UpdateTangent would still leave mRotation stale, so I prefer keeping the method self-consistent. I'll reword the comment to say this. The test should rotate a point 30 degrees about Y and set its z scale to 20 in the same frame. It should then assert that Tangent equals localRotation times (0, 0, 20) within a small tolerance.